When a raise-error step's configuration has ErrorCode 0, reverting or reloading leaves the previously picked error and raise type on screen. The stored raise type should always be restored, and a code of 0 should clear the selection back to 0. Otherwise the editor shows values that differ from what is actually saved.

Right now Reset only does work when configuration.ErrorCode is non-zero. In that case it looks up the error and copies RaiseErrorType into _raiseErrorType. When the code is 0, neither the selection nor the type is touched. So after the user edits and then cancels, or after a configuration with code 0 is loaded, stale values stay. Even when _raiseErrorType is assigned, nothing raises a change notification, so radio buttons bound to the type may not refresh. My fix is an else branch that sets SelectedCode to 0. I will also move the _raiseErrorType assignment out of the condition and follow it with NotifyTypeChanged, so the UI reloads either way. An unknown non-zero code still leaves the current selection alone. The constructor's comment and the Reset summary need updating to match.

The ignore-error view model has the same problem and needs the same reshaping. Once SelectedCode can be 0, its description lookup must tolerate a missing pair. Its SelectIgnoreOn/Off setters should also ignore a false value, because a refreshed radio binding could otherwise flip the type. Tests should load a configuration with code 0 and check that SelectedCode is 0 and the type matches the stored one. They should also check that a type-change notification fires, and that Cancel restores both values.